In the player utility helpers, CalculateExpPercent and CalculateGemRequired each set up a throwaway local, compute into it, then return it. This makes the methods longer and harder to read than needed. Tidy them so each returns its result directly, with unchanged results.

CalculateExpPercent declares percent as 0, computes nowExp/maxExp times 100 as a float, rounds it to two decimals with System.Math.Round, stores that in percent, and returns it. CalculateGemRequired declares required as 0, floors the same percentage, subtracts its int cast from 100, and returns it. The zero initialisers are always overwritten, so the locals carry nothing. I plan to return the rounded value and the 100 minus floor directly. Everything else stays as is: the casts, Mathf.Floor, the rounding precision and the existing comments. Merging the floor into the return expression could also work, but keeping the floor step on its own line reads more clearly.

This is a pure refactor, so results must match exactly. A test should pin the doc example: nowExp 37.5 with maxExp 150 gives 25 percent and a gem cost of 75, and a full bar gives 100 percent and a cost of 0. A zero maxExp still behaves as it does today; I am not changing that here. Callers need no updates because the signatures stay the same.